A navigation error that arrives after the crawler has finished with a page and cleared its URL wrongly flags the next page as failed and aborts the crawl. Only errors for the page currently being loaded should abort. Stopping the crawl should also reliably report "Abort by User".

Right now the NavigateError handler treats a null currentUrl as a match. Its condition is currentUrl == null or a URL equal to currentUrl.AbsoluteUri. The reset code sets scrolls to 0 and currentUrl to null, and the comment there admits the consequence: a late error from the previous page is matched against null and sets navigateError for the next page. That contradicts the handler's own rule that only the page itself should abort the crawl. I'm requiring currentUrl to be non-null and to equal e.Url. With no page in flight, every error is then ignored, including sub-resource errors. I also need to update the comment at the reset.

In stop(), flush() currently runs after navigateError and navigateErrorString are set. If flush() resets that error state, which still needs a look, the user's abort is erased. Calling flush() first and then setting the flag and "Abort by User" makes the abort stick. Tests should check three things: an error with currentUrl null leaves navigateError false, a matching URL sets it with the status-code message, and stop() leaves navigateError true with "Abort by User".